After the reset button is used, the size-pattern buttons (大小, e.g. 小小小小) stop working. Clicking one no longer selects it: it does not turn to the selected colour and its text is not added to the size-pattern list. Other groups, such as the span buttons, still select normally. The size buttons should behave like those: after a reset, one click selects a pattern and adds it to the list, and a second click deselects it. "Select all" and "clear all" must keep working as they do now, so a user can build a filter without restarting the page.

Each size-pattern button, from btnDXPCdddd to btnDXPCxxxx, has a boolean flag that its click handler checks. Today a true flag sends the handler into the select branch: the button's BaseColor becomes r and its Text plus a comma is appended to daxiaoPc. Otherwise it goes down the deselect path. So a true flag currently means "not chosen yet". The select-all handler fits that reading because it paints every button r, fills daxiaoPc with all sixteen texts and sets every flag false. The clear-all handler also fits, because it paints everything white, empties daxiaoPc and sets every flag true.

The problem is btnReset. It sets these flags to false, which under the current reading means every pattern is already chosen. After a reset, the first click on any size button takes the deselect path. The button stays white and nothing reaches daxiaoPc. That is the bug users see.

I could make btnReset set these flags to true instead. But false is the natural "nothing chosen" state, and the reset probably treats the flags of other groups the same way. I would rather make this group agree with that convention than give reset a special case. So I am flipping the meaning: false now means not chosen. Every click handler tests the negated flag. Select-all sets all sixteen flags true, and clear-all sets them all false. I will also add a short comment stating which value means "not chosen", since the inversion is easy to get wrong again.

This only holds if the rest of each handler is neutral about the flag value. I still need to confirm that the bodies toggle the flag, rather than assigning a fixed true or false inside each branch. If they assign fixed values, those assignments must be inverted too, or a selected button would keep re-appending its text on every click. The field initializers also need a look. If they start as true, then under the new reading the page would open with everything marked chosen while nothing is painted or listed, so they would have to start false. I should also check whether any other code reads these flags directly and assumes the old meaning.

The edge cases follow from the three bulk states. After clear-all or reset, a click selects. After select-all, a click deselects that one pattern, which should remove its text from daxiaoPc. Two clicks in a row should return the button to white and leave daxiaoPc as it was. Select-all followed by clear-all should still end with an empty list and white buttons. The string daxiaoPc itself is built the same way as before.

The test should reproduce the user's path. It runs the generation flow, which probably ends with a reset. Then it clicks btnDXPCxxxx together with a span button such as btnKD3. It asserts that daxiaoPc is exactly "小小小小," and that kdPc is "3,". Checking the span group at the same time confirms that the two groups now agree after a reset. It is also worth asserting the button colour, and testing that a second click empties daxiaoPc again.